The search-and-replace knitting element item view model no longer lines up with the module region and knitting technology enums it uses. It still refers to region kinds named Body, BodyMirrored, Rib and RibMirrored, and to a KnittingTechnology.None value. The region enum now uses left/right names such as RegionStandardLeft/Right and Region1x1L1Left/Right. The view model needs to use the current names so it builds, and so search and replace still maps an item to the standard or 1x1 L1 region, on the correct side when mirrored.

Today the view model does three things with these enums. On initialisation it picks KnittingTechnology.None when the module's PossibleKnittingTechnologies contains it, and otherwise takes the first allowed technology. GetKeKey16 starts its technology at None, so a null selection still yields a key. The region property returns Body or Rib, switching to the mirrored variant only when SelectedMirrorKindViewModel.Value is MirrorKind.Mirrored. The region names are out of step with ModuleRegionKind, which now pairs each region with a Left and a Right member. The None member the code still uses probably no longer exists in the same form either.

I keep the shape of each branch and only swap the names. The unmirrored regions become RegionStandardLeft and Region1x1L1Left, and Mirrored chooses the Right counterpart. The sibling view model that computes the region from a knitting action selection needs the same Left/Right mapping, including its KW layer regions, so the two stay consistent. Where None was used as a literal, I set GetKeKey16's starting value to default, and I no longer test the module's allowed list for None. Initialisation then always takes the first allowed technology. Its First call still throws when the module allows none.

Other code uses these enums too: the default technology fallbacks and the working area setup. Those places need a look so they do not keep the retired names. A test should check that a mirrored item maps to the Right region and that an unmirrored or null mirror kind maps to the Left one. It should also check that GetKeKey16 still builds a key when both selections are null.